The message consumer decides how to handle an incoming RabbitMQ message by searching the raw JSON for the literal texts "MessageType":1 and "MessageType":2. Those bare numbers say nothing about which message mode they stand for and would silently drift if the mode numbering changed. Routing should be tied to the message modes the rest of the code already uses, while behaving exactly as it does today. Several places also build a value into a throwaway local only to return or pass it on. That clutter should go, with no change in behaviour.

Today the Received handler on consumerSyncEntraId turns the body into a UTF-8 string and routes on plain substring matches. "MessageType":1 deserializes a SecurityConfiguration and runs the security sync path. "MessageType":2 deserializes SyncParameters and hands it to _lp.LogPullerModuleMain. The comment above that check already warns that this relies on the serializer writing the key and value with no space between them. The problem is that 1 and 2 are magic numbers. Elsewhere the code uses Message.Mode values by name, for example SET_EXECUTION_TIME in SetLastReadAt, so the routing is the one place where the mode is hard-coded.

I want to build the search text from the enum itself: the "MessageType": prefix joined to the integer cast of Message.Mode.GET_PARAMETERS_RESULT for the first branch and GET_PARAMETERS_LOGPULLER for the log puller branch. Deserializing first and switching on MessageType would be cleaner, but it changes how malformed or unexpected messages behave inside the try. So I keep the substring approach and the serializer assumption, and only remove the literals. Before relying on this, I still need to check that those two enum members really carry the values 1 and 2. Otherwise routing changes silently. The cast to int matters too: without it the concatenation would produce the member name, not the number.

The rest is local tidying with no change in behaviour. The port rule for "All users of AD group" goes straight into portRules.Add. The builder and SetLastReadAt return their new SyncParameters objects directly. The intermediate body variable goes away. In the related files, the same pattern applies to the ServiceBase.Run call, the millisecond return in the time calculation, and the Graph client creation. There, GetToken is still called for its side effect so that bad credentials fail inside the try and the caller still receives null.

A test should feed the handler JSON with MessageType 1 and with MessageType 2 and confirm each reaches its own branch, exactly as before. It should also assert that SetLastReadAt still sets ObjectID, the "Last execution at" tag name, the date value and SET_EXECUTION_TIME.